Two tests in the SignalSmoothing test suite run frm_main's Form_FormClosing handler by repeating the full reflection lookup inline, with binding flags and an argument array, each time. The test helper that already calls menu handlers by name can only pass EventArgs.Empty, so it cannot deliver a FormClosingEventArgs. The tests should call the closing handler as briefly as they call menu handlers, with no change to what they check.

Right now the Call helper finds a frm_main method by name with the Any binding flags and invokes it with Main as the sender and EventArgs.Empty as the argument. That covers menu clicks. Form_FormClosing needs a FormClosingEventArgs, though, and one test reads its Cancel flag afterwards. So the tests skip the helper and write out typeof(frm_main).GetMethod with NonPublic | Instance and an object array. I'd rather widen the helper than add a second, closing-specific one. The plan is to give Call an optional EventArgs parameter that defaults to null and to pass e ?? EventArgs.Empty through, so every existing one-argument call keeps working unchanged.

The important edge case is that the caller's own instance must reach the handler, not a copy. That is what lets the test that checks closing.Cancel keep holding its local variable and assert on it after the call. The second test builds its args inline and ignores the result, which is fine. I'm assuming Any includes non-public instance methods, since the menu handlers are reached the same way, but that's worth confirming. The Assert.False on closing.Cancel does not pin down that the args really reach the handler, since Cancel already starts out false.